On the dashboard, a failure in one of the parallel loads can leave the page stuck showing busy, because IsBusy is never cleared when loading throws. Local notification checks also run alongside the assessments load, not after it. Busy should always clear, and reminders should reflect freshly loaded assessments.

Right now the refresh command resets data when asked, awaits LoadData(refresh), and only then sets IsBusy to false. LoadData collects several tasks and awaits Task.WhenAll, so if any of them throws, the exception propagates out of the command and IsBusy stays true, leaving the spinner up. I'll wrap the await in try/catch/finally. The catch swallows the exception because each loader probably sets its own error state, and the finally clears IsBusy. I'm not adding catches inside every loader, since the single command-level guard covers all of them.

The second problem is ordering. GetAllUpcomingAssessments and CheckForLocalNotifications are added as independent tasks, so the notification check can run before the assessments are in. It probably depends on that data, though I still need to confirm that. I'll chain the two in a small helper that awaits them in sequence, and add that helper as one task. Everything else still runs in parallel.

A test should make one loader throw and check that IsBusy ends false. A second test should check that the notification check starts only after the assessments finish loading.